The admin pages for adverts, attachments, categories and the like open for any visitor. They should send anyone who is not signed in to the log-on page and change nothing. The tests for these screens must keep passing once that is true. Several save paths also misbehave. An attachment whose file is not an accepted type should be refused with "The file was not saved", and no row should be created. A new category's parent and visibility choices should be kept. Replacing a category's image should leave its parent unchanged. Admins rely on these screens to keep the catalogue correct.

The admin screen tests build a plain `Site` and post straight to the Create, Edit and Delete actions. That only works while those controllers ignore who is calling. Once they require a signed-in user, every test here would be bounced to the log-on page. So the shared `readonly Site site` field needs to start from a signed-in session. I'd rather add one helper on `Site` that registers a fresh unique user and returns the same instance. Signing in inside each test would repeat that work. Registering a new user each time avoids depending on a seeded account. A separate test can then cover the anonymous case across all controllers.

For attachments, the test already checks that a post with no category shows the form again with the `attachCatelogyId` field. I also want to pin down the rejected upload. I'll post a valid form with a real category but a `.txt` file. The reply should be 200 with "The file was not saved" in the page, and the unique title must not appear on `/Attach/AdminListAttach`. That catches a controller that reports failure but still inserts the row.

For categories, the round trip only covers a top-level, visible category. I'll create a parent through `DAL_Catelogy`, then post Create with `fatherId` set to it and `show` set to "false". Note that the form field is `fatherId` while the model property is `fartherId`. That mismatch is probably where the parent gets lost, and it still needs a look. The test should find the child by its unique name and assert that `show` is false. Next it posts a `.png` to `/Catelogy/EditImages/{id}`, expecting a redirect to `/Catelogy/Edit/{id}`. Then it reloads the row and asserts that `fartherId` still equals the parent's id. That guards against the image update rewriting the whole row with defaults. The uploaded file has to be deleted from `CatelogyImages` afterwards so runs don't pile up files.

Other things have to change alongside this. `Site` gets the sign-in helper, and the B-group tests use it too. The controllers need the sign-in requirement and the file-type check. The Catelogy Create and EditImages actions need to keep the parent and visibility. I need `System.IO` for the cleanup and `System.Linq` for `Single`.